The UI tests can only dismiss message boxes, so no test can answer a Yes/No question such as "Are you sure you want to cancel uploading photos?". They also can't drive dialogs that other code opens modally, such as the album picker, the save-file dialog or the progress window. Because of this, tests poke internals directly instead of going through the real buttons. I want tests able to answer prompts and act on modal forms as a user would.

CloseMessageBoxes starts a timer that walks Application.OpenForms. When it finds a form whose type is named MessageBoxForm, it records the msgbox_text field and calls Close. Closing works for plain notices, but a confirmation that expects Yes never gets it, so the cancel path of the upload can't be tested. I'll add an optional DialogResult answer that defaults to None. With None the helper behaves exactly as before. Otherwise it sets form.DialogResult to the answer, which ends that message box's modal loop with the chosen result. Putting the new parameter last with a default keeps every existing caller unchanged, including ones that pass closeAfter.

The other gap is modal forms such as SelectableList, DialogForm and XmlFileForm, and the progress form that appears during upload. Since ShowDialog blocks the test, the same timer approach is needed. A WinForms timer ticks inside any modal message loop. I'll add WhenShown(typeName, act), which polls every 10 ms for a visible form of that type name, stops itself, and runs act once. Checking Visible avoids acting on a form that is created but not yet shown. The timer is returned so callers can dispose it with using, or later if it never fired. Tests should pin down that the album picker ticks "Family" through the real button, that a cancelled upload reports both messages in order and leaves no row behind, and that the update-info flow writes the XML through the save dialog. Some older tests that reached into forms directly can then be rewritten to go through the real buttons.